The status parsing refers to enum members that do not exist on BobbinStateType and BatteryLevel, so the business layer fails to build alongside the rest of the watch-communication code. The paper-bobbin state and battery-level decoding should use those enums' actual members, keeping the same byte-to-state meaning, so the project compiles and status readings are unchanged.

The status parser reads one BCD byte for the bobbin state and maps 0 to Ok, 1 to Low, and anything else to Finished. When data.Length is greater than 9, it reads another byte and maps 0, 1 and other values to BatteryLevel.Ok, Low and Critical. Those member names probably do not match the enums as they are now defined. BobbinStateType has OK, LittlePaper and NoPaper, and BatteryLevel has Regular, Small and VerySmall. This is the same kind of name drift being fixed across the project, for example HenryStatusCommandType.SUCCESSFUL becoming OK and HenryCommunicationType.SERIAL becoming Serial.

I'll change only the member names and keep the mapping as it is. Zero is the good state, one is the warning state, and any other nonzero value, including malformed BCD, falls to the worst state, as the comment describes. Renaming the enums back would ripple through other callers, so I won't do that. I still need to check that nothing else in this file uses the old names. A test should feed bytes 0, 1 and 2 and check all three states for both fields. It should also check that a payload of nine bytes or fewer leaves _batteryLevel untouched.